Across the DtoRest client code there are casts that do nothing, such as converting a value to the type it already has. They clutter the code and read as conversion noise. The goal is to tidy them away so the code reads plainly, with behaviour unchanged.

In this file, the status code from g.getStatusCode() is cast to int twice: once after executeAuthMethod inside the try, and again when code2 is checked for 407. Later, retEvent.Type is assigned ntype with a cast to EventDto.EventType_e. I take these casts to be redundant, meaning getStatusCode() already returns int and ntype is already an EventType_e. I still need to check both declarations. If either is a wider integer or a different enum, dropping the cast would fail to compile or change how the value is converted, so I keep the cast at any site where the types differ.

The same cleanup applies elsewhere. There is a needless cast of an Object[] argument before Invoke, an (Object) upcast before GetType, and doubled parentheses around a null check. The change is purely cosmetic, so the test is the existing suite passing unchanged. The cases worth pinning are the 200 and 407 paths and the event type surviving parsing.